The battle UI tests have three gaps. They do not check that a player at level 23 who has saved auto-battle as on gets auto-battle when a battle starts. They do not check that a pooled damage number, once it has faded, sits at its expected resting position. And the health bar fade check reads the bar's summary alpha, not the front graphic that is actually on screen.

The auto-battle test already checks that the saved "IsAutoBattle" preference reads back as 0 in one case. It also checks that ladder mode forces auto-battle on. What it never exercises is the normal path where the preference is 1 and the leader meets the level requirement. I will add a case after a Reset that sets the preference to 1, sets Leader.Instance.Level to 23 and starts a battle, then asserts App.IsAutoBattle. I will not claim 23 is the exact threshold. It is just a level that should qualify, and the gating code probably still deserves a look.

For the damage popup, the test only asserts that the object is deactivated after 0.7 seconds. A pooled object could come back at a drifted position and still pass. Asserting localPosition equal to (100, 260, 0) pins where it rests once it has faded. For the bar, bar.Alpha could report 0 while the visible front image stays opaque. Checking bar.m_Front.alpha directly ties the test to what the player sees.